The Win32 interop helper class used throughout the ribbon code has an opaque name (JNSDP) that says nothing about what it holds. Every call site is hard to read and review. It should carry a descriptive name everywhere, with no change in behaviour.

This override of HandleKeyRight takes a JNSDP.n message. When the focused item has children and no child menu is open, it builds a default JNSDP.n and calls JNSDP.a(ref nmsg, IntPtr.Zero, 0u, 0u), then opens the child menu. What that call does exactly is unclear from its name, and that is the problem. The class is being renamed to Win32NativeMethods across the project. The base class's virtual HandleKeyRight, along with OnWMMouseDown, OnWMMouseUp and DoPopMenu, switches to Win32NativeMethods.n. So this override must change its parameter type in step, or it no longer overrides and the build breaks.

A using alias mapping the old name to the new class would be a smaller edit, but it keeps the unreadable name at every call site. So I am renaming the references outright. Only type and class references change: the struct members, the arguments and the control flow stay identical. Other files also use the nested types (fe, i, POINT), so they need the same pass, and the rest of the project still needs a look for leftover references. A test should show that the solution builds, and that pressing Right on a focused item with children still opens its child menu and returns true.